Each time the popup panel is initialised, the gift item in the first page's grid is added again without the old ones being removed. Opening or refreshing the popup several times stacks up duplicate gift items. The grid should show exactly one gift item no matter how often Init runs.

In Panel_Popup's Init, the code finds "1/grid1" under pageRoot and calls UI.CreateListItem<ListItem_ItemNew> on that transform every time. Nothing empties the grid first, so each repeated Init leaves the previous ListItem_ItemNew children in place and appends another one. The existing comment even says so. The fix is to strip every child of grid1 before creating the new gift item. I'm choosing DestroyImmediate inside a loop that runs while childCount is above zero. A plain Destroy is deferred, so childCount wouldn't drop and the loop would never end. Deferred destruction would also leave the old items in the hierarchy for the rest of the frame, which could disturb any layout that runs straight afterwards.

Another option is to reuse an existing child when there is one. But creating a fresh item matches how the rest of Init builds things, and it avoids carrying over stale state such as inPackage. The first call, when grid1 is empty, simply skips the loop. I also need to update the comment. A test should call Init several times and check that grid1 ends up with exactly one child, set up with Init(4, 0, false).